On the set details page, a newly created or renamed set is lost after saving. "Show devices" opens the list for the name in the address, not the saved one. A set name containing an apostrophe, such as "O'Brien lab", breaks the page's name-change script.

Page_Load takes setName only from Request["set"]. For a page opened with new=1 that value is empty. After a rename it is still the old name. So on the postback that follows a save, the page no longer knows which set it is editing, and btnShowDevices works with the wrong name or none. The spot where btnShowDevices becomes visible is probably the save path, and there _set.Name holds the saved name. I store that name in ViewState["set"] and have Page_Load prefer it over the query string. This keeps the name across postbacks without a redirect that would change the URL. ViewState is empty on the first GET, so opening the page by its URL still works as before.

RegisterSetChange pastes the name raw into onSetNameChange('...'), so an apostrophe ends the string early. Passing the name through HttpUtility.JavaScriptStringEncode fixes this. The tests should pin down two things. Clicking Show Devices after saving "Kiosks" should land on SetDeviceList.aspx?set=Kiosks. Saving "O'Brien lab" should produce onSetNameChange('O\u0027Brien lab').